The guild auction record item script is part of getting the UI code to build cleanly. It carries a using directive for DOTween's plugin options namespace that it probably does not need and that may not resolve. It should compile without that stray import.

The header of UIGuildAuctionRecordItem pulls in a long run of using directives, all on one line with the namespace and class declaration. Among them are DG.Tweening and DG.Tweening.Plugins.Options. The class is a MonoBehaviour with fields such as imageIcon, imageQuality and textName. Nothing in the part I am touching uses the plugin-options types. The import is probably dead weight, and if that namespace is missing in the DOTween setup the project builds against, it stops this file from compiling. I will drop only that one directive and keep DG.Tweening, since the item may still start tweens through the usual extension methods.

Before removing it, I need to search the rest of the file for any option type, such as a TweenerCore generic argument, that would need the import. If one turns up, I will qualify it or rework it rather than keep the import. Nothing else in this file changes. The check that matters is that the file compiles alongside the other UI work and that the record item still shows its icon, quality frame and name as before.